GetEditableVersion looks up an editable life cycle by comparing the ACTIVE column to ActiveType.ACTIVE, which probably is not the type that column uses. The filter should use the column's own "active" value, so it builds cleanly and still returns only active, modifiable rows.

Today GetEditableVersion runs SingleOrDefault on Session.Context.RndvLc. It matches LC to aId.Value, ALLOW_MODIFY to AllowModify.Yes and ACTIVE to ActiveType.ACTIVE, and returns Nothing when no row matches. The ACTIVE property is probably mapped to the NullableBool type. If so, the comparison only works through an implicit conversion between two different enums. Stricter compile options can reject that, and it hides what is really being compared. The same sweep tidies other files as well: it fully qualifies the RnDConnection type, calls TypeHelpers.ThrowForNothing, and drops the Nothing argument from GetObjectComparer.

I will compare against NullableBool.True rather than adding a cast or changing the entity's property type. A cast would keep the mismatch, and a type change would spread into other code. I still need to check that NullableBool.True stores the same value ActiveType.ACTIVE did, or the query will quietly match different rows. Rows with a null ACTIVE should still be excluded. A test should cover three cases: an active, modifiable row is returned; an inactive row gives Nothing; a row whose ALLOW_MODIFY is not Yes gives Nothing.